The town-driven test classes (the camp siege war, the cross-server battle, the team dungeon and the treasure hunt) each carry their own private copies of the same small helpers. These wait on a condition through the town runner, click a component, find the active instance of a component type, send a GM command, read the current Unix time and wait for a tip text. The copies drift apart. One class wraps the GM request by hand, and another waits for a tip with an inline lambda. The classes should share one set of these helpers so they behave the same everywhere and a fix lands once.

Right now the camp war test class defines its own Until(Func<bool>), Click, Active<T>, Now and Gm. Its Apply waits for the sign-up tip with an inline Until on Active<TipsView>()?.txtTips.text. When it needs a found object back, such as the CampWarFlagPanel whose btnRobFlag it clicks, it has to call WaysInTests.Town.Until directly, because its local Until only takes a bool. The cross-battle, dungeon-team and treasure tests keep near-identical copies. The cross-battle test already has a Tip helper and a bool Until. The dungeon-team test has the generic Until<T> as well.

I'll make the cross-battle test's helpers the shared set. I'll mark them internal static and add the generic Until<T> that forwards to WaysInTests.Town.Until, with the bool overload built on top of it. Gm moves there too, and Now and Tip become internal. Each of the other classes then pulls them in with using static CrossBattleTests and drops its private copies. I could make a new helper class instead, but the cross-battle class already owns most of these, and a static import keeps the call sites unchanged. In the camp war test, Apply's wait becomes Tip("You have joined the siege."), and the flag panel lookup uses the generic Until. I'll also correct the Apply comment to name CampNpcRequestPage as the panel that sends CAMPWAR_APPLY_REQ.

One thing to watch is overload resolution. A lambda returning bool must pick the bool Until, and a lambda returning a component must pick Until<T> with the class constraint. A bool is not a class, so that should hold. Names the camp war test keeps for itself, like Camp, Stage and Now's users, must not collide with the imported members. Local members shadow static imports anyway. TreasureTests' Until took System.Func<bool>, which is the same type. No test behaviour should change; the existing tests still passing is what pins it down.